The hand-capture code still imports namespaces and calls a HandleSource method whose names are unreadable strings, which makes the code hard to follow and maintain. These should be replaced with meaningful names, keeping behavior exactly the same.

Right now this file pulls in several namespaces with unreadable names, and CreateWindowEntry builds its ClientWindowOverlay from HandleSource.cKA7BnLw5J(). None of these names say what they contain. The other renames across the project give them readable names: Localization, WarningEvents and WarningMessages, and GetDebugFileName for the HandleSource method. Since the namespaces and the method are defined elsewhere, this file only has to update its using directives and the single call site. Two of the old imports probably have no counterpart anymore, so I drop them instead of mapping them. That only works if nothing this file uses still lives in those namespaces, and the compiler will tell me.

This is a pure rename, and the value passed to ClientWindowOverlay has to stay the same. The method behind GetDebugFileName is the same one that was called before, so CreateWindowEntry and any overrides of it behave as they did. Every other caller of the old method name elsewhere still needs a look so that nothing is left referring to it. The check is a clean build plus the existing tests. No new test is needed beyond confirming that overlay creation still gets the same handle-source value.